Rescheduling a reminder sometimes leaves no reminder at all. Each set-up method for task, boost, daily reward and come-back reminders first asks for the pending notifications to be cancelled and then schedules a new one. The cancel works through a callback that can run after the new notification already exists. Because it finds its targets only by title substring, it can cancel the reminder that was just scheduled. Players then miss reminders they should get. Rescheduling should replace the old pending reminders of that kind while the new one survives.

Each kind of notification follows the same pattern. A cancel method calls Notifications.GetPendingLocalNotifications with a callback. The callback loops over the pending requests and cancels any whose title contains a marker: "task", "boost", "Daily", or "rich"/"miss" for the come-back set. The set-up method, at least for the task reminder, calls the cancel first and then calls Notifications.ScheduleLocalNotification right away. The comment in setNotification_task already admits the hazard: the callback may arrive after the new reminder exists and then removes it too. The same can happen wherever a cancel is still pending when a new one is scheduled.

The cause is that the filter knows only titles, and the new reminder shares its title marker with the old ones. To tell them apart, I can hold on to the id that ScheduleLocalNotification returns and have the callback skip it. I'll add a keep-id field per kind: taskKeepId, boostKeepId and dailyRewardKeepId. Come-back needs a list, comeBackKeepIds, because one call schedules three notifications at 2, 5 and 10 days.

I considered the other fix the structure suggests: schedule the new notification inside the cancel callback, after the cancelling is done. That would move scheduling logic into the callbacks and change the order callers rely on. It would also need the pending content passed through somehow. The callbacks are also handed to GetPendingLocalNotifications by the cancel methods, and external code probably calls those too, so a keep-id check is the smaller change and leaves the call sequence alone.

The semantics of an explicit cancel matter. When gameplay calls cancelNotification_task on its own, it means "no task reminder", so the kept reminder must go as well. That is why each public cancel method clears its keep-id first: it sets the field to null, or calls Clear on the list, before it requests pending notifications. In the set-up path the order is cancel, which clears the keep-id, and then schedule, which sets the fresh id. By the time the callback runs it skips only the new one. One subtlety is a second explicit cancel that comes after a reschedule but before the first callback fires. It clears the keep-id, so both callbacks then cancel everything, which is the correct outcome. For come-back, the list should be cleared in the cancel method. If a reschedule path ever skips the cancel, ids would pile up in the list, but that only keeps stale ids that no longer match anything pending. I still need to check that the come-back set-up calls the cancel first. The condition there must wrap the two Contains checks in parentheses, so the exclusion applies to both.

I also need to confirm that ScheduleLocalNotification returns the request id as a string that matches request.id in the pending list. The callback comparisons depend on that, so I'll verify it in the Easy Mobile API. I'll add the System.Collections.Generic using for the list and update the task comment to describe the new behaviour.

A test should schedule a task reminder with the pending query answered after scheduling. It should check that the old reminder is cancelled and the new one stays pending. It should also check that an explicit cancel afterwards removes the new one. For come-back, the test should confirm that all three new ids survive a reschedule and that all three are removed by a later standalone cancel.